When a scenario is copied into a custom scenario, the copied player roles keep localizations tied to the language the user had at copy time. Switching the app language can then leave the roles without texts. Custom scenario roles should show their texts whatever the current language is.

When editing creates a custom scenario, each role is copied with role.Copy(editingScenario), its DisplayName is carried over, and it is saved through PlayerRoleDatas.Update. The copy's Localizations keep their original language codes. The scenario is probably lookup-filtered by the current language, so after a language switch a copied role can end up with no matching localization. A custom scenario is authored once, in one language. Its roles should therefore behave as language-neutral, using the texts that were current at copy time.

For each copied role, I re-tag the localizations whose LocalizationCode matches LanguageManager.Instance.CurrentLanguage.Name, compared case-insensitively, to LanguageManager.ANY_LANGUAGE_CODE. I persist them through PlayerRoleLocalizationDatas.Update before the existing Commit. Localizations in other languages stay as they are. Collapsing them all would give conflicting "any" entries, so I leave them alone. Whether role lookups fall back to ANY_LANGUAGE_CODE still needs a look.

The roles view model also needs to raise the Roles property change, because the view otherwise misses the rebuilt role list.

A test should copy a scenario under one language, switch language, and check that the roles still resolve their texts. It should also check that exactly one localization per role has the any-language code.